Callback parameters and fields in the effects code and the UX classes have to be spelled out as System.Action. Plain Action probably clashes with another type of that name in the RPG namespace, which makes these signatures noisy and inconsistent. I want plain Action to mean System.Action in these files, with nothing else changing.

Today the action effect spells System.Action for the local onResponse and for the onProcessed_ parameter of Handler.ProcessAction. Right next to these sit Action<object> parameters written unqualified. The qualification is there because a bare Action probably resolves to a non-delegate type named Action under EVVONEX.PELMEVEL.RPG. I want a file-local alias instead, so the code reads uniformly. The command effect and the UX files need the same treatment.

Where the alias goes matters. In classes outside any namespace, a file-level alias works. In a file that sits inside EVVONEX.PELMEVEL.RPG.Effects, a type in an enclosing namespace would probably be found before a compilation-unit alias. So I put the alias inside the namespace block. Action<object> has a different arity from the alias and should still resolve to System.Action<T>. Because the delegate type stays System.Action, existing Handler implementers still match. The test is that everything compiles and callbacks fire as before.